Customer plan insert, update and selectEntities failures are reported differently from the other business objects. The failed status they return has no processing message, only the exception, and the log entry uses its own labels. Customer plan should share the common failure reporting and select handling the other business objects use, so callers see consistent statuses and the code stops duplicating logic.

Right now CustomerPlanBO has its own private Failed(ex, method). It logs under typeof(CustomerPlanBO).Name with a hand-written method label ("insert", "update", "selectEntities") and returns a Failed CProcessingStatus with the exception attached. It never sets ProcessingMessage, so callers reading the message get nothing. selectEntities also repeats the same try/catch around BOCommand.SelectColumns that UserBO repeats. The shared BOStatus helper already does this work. Its Failed sets ProcessingMessage, and its Select wraps SelectColumns and nulls the out table on failure. I'm using it here too: insert and update call BOStatus.Failed(ex, TableName), selectEntities simply returns BOStatus.Select(TableName, …), and the private Failed goes away.

I'm not keeping the local helper and just adding the message line. That would leave two diverging copies, which is exactly what I'm removing from UserBO and UserLoginTrackingBO. The log output does change. The source becomes the table name rather than the class name, and the method part comes from the exception's TargetSite. That is the method that actually threw, probably somewhere inside BOCommand or the data layer, not "insert". It is empty when TargetSite is null. A test should check that a failing insert, update or select returns Failed with Exception and ProcessingMessage set to the exception message, and that selectEntities leaves xodtResult null on failure.